Two XML doc comments in the report print class, written in Chinese, should be removed. One is on the ReportSQL_Values field and one is on btn_Ok_Print_Click. They are out of step with how the rest of the file is documented and add noise for maintainers. No behaviour should change.

Right now ReportSQL_Values has a summary comment. It says the array holds the values for the @p0, @p1 placeholders in ReportSQL plus ReportSQL_Cond. btn_Ok_Print_Click also has a summary. It says the handler loads the template, fills in the detail rows and parameters, then prints or previews depending on IsPrint, and leaves the window open when IsRepeatPrint is set. Neighbouring fields such as TagName, FrameWidth and ColumnTexts, and the code before the handler, have no doc comments in the lines I can see. These two stand out, and keeping them accurate means editing them whenever the code changes.

The cleanup only deletes the two summary blocks. The declarations stay exactly as they are: ReportSQL_Values still starts as an empty object array, and the handler still builds the file path from ReportFilePath and ReportFileName. Because nothing compiled changes, no behavioural test applies. It is enough to check that the project still builds.